Several device event-state enums cannot represent all the status values that now arrive for download, control and communication states. Values such as download-in-progress, zero cards to download, unknown commands, message errors, or a transition-to-online start have no matching member. Events carrying them cannot be stored or shown correctly. Every status value we receive should map to a named member.

Today the DownloadStatus, ControlStatus and CommunicationStatus ValueIDs enums in this file end at Failed_SingleDoor, Failed_FirmwareDownload and NoAnswer, and all their members take implicit sequential values. When a numeric code outside that set comes in, it either fails to resolve or shows up as a bare number. Other device enums in the project need the same treatment, so this is one part of a wider effort to make the state enums complete, including an Unknown fallback where one is missing.

I append the new members at the end so the existing implicit values do not move, since stored or transmitted numbers probably depend on them. I give the new members explicit numbers (76–81, 17–19, 20–22) so they line up with the incoming codes instead of whatever the next implicit slot would be. C# accepts duplicate enum values without complaint, so I still need to check that the last implicit member of each enum sits below the first explicit number. Anything that switches over these enums, or maps them to display text, also needs a look. A test should cast each new number to its enum and confirm Enum.IsDefined and the expected name, and should check that an existing member such as NoAnswer keeps its current value.